The player script keeps its target-search countdown in a field called `t`. Across the project, short names like `t`, `temp`, `get` and `add` hide what each field is for, so timer logic is hard to read and maintain. The timers should have names that state their purpose, with behaviour left as it is.

In the player class, a private float `t` is set to 0.2 in `Start`. Each `Update` it is decremented by `Time.deltaTime`, and once it drops below zero the class calls `GetTarget()` and resets it to 0.2. Its only job is to throttle the nearest-target search, yet the name gives no hint of that. I'm renaming it `searchTime`, which matches the rename I'm making to the Friender's 0.6-second countdown, so the same pattern reads the same way everywhere. I'm not extracting a shared timer helper. That would change structure across several classes when the aim is readability.

The field is private, so the rename stays inside this class. Every read and write has to move together: the `Start` initializer, the `< 0` check, the reset, and the decrement. The 0.2 interval, the strict comparison and the call order around `clickTank()` all stay exactly as they are. A test should confirm that `GetTarget` still fires roughly every 0.2 seconds and not every frame.